The loading screen picks its random tip using MSG_ID.LOADING_TIPS_1 as the first tip id, but the message ids have been renamed, so this code no longer matches them. Point the tip selection at the current first-tip id so loading tips keep showing up.

SetTips takes a base id of 105 and subtracts the first tip's enum value to get a count. It draws Global.Rand over that count and adds the result back to the first tip id. It then looks up the message through CMessageManager.GetMessage. The anchor it uses, MSG_ID.LOADING_TIPS_1, belongs to the old message-id naming. Other callers are moving to the current names, such as SYSTEM_SIGNIN_NAME_TITLE, so the tips code has to follow. The first tip under the current scheme is SYSTEM_TIPS_000, so I swap that in everywhere the old name appears, comments included.

The range logic stays as it is. It still assumes the base id sits above the first tip. If SYSTEM_TIPS_000's numeric value differs from the old constant, the number of reachable tips changes, so I should check where it falls relative to 105. I should also check whether Global.Rand's upper bound is exclusive. A test should confirm that the picked id always lands between SYSTEM_TIPS_000 and the base id and always resolves to a real message.